The fade helper reports the wrong wait time: callers wait the fade speed as seconds, which is shorter than the fade itself. The scene then switches before the screen is fully dark. On the Local HTML scene, loading from text adds a second web view on top of the file view instead of showing the text in the existing one. The wait should match the real fade length, and one view should show both pages in turn.

The fade test currently asserts that `Fader.BeginFade(1)` returns `fadeSpeed` and then waits a fixed 2 seconds. That hides the bug. At 0.8 a full fade takes 1.25 s, but callers such as `backToMainMenu` wait only 0.8 s. I am making `BeginFade` return 1/fadeSpeed, so the test should wait exactly on that value through `Engine.Wait` and then require the alpha to be 1. A fixed wait would not show whether the returned time is long enough. Alpha also advances on every `OnGUI` call, which can happen more than once a frame. Limiting it to the repaint pass keeps the timing honest. The waits in the replay tests that rely on the fade need to grow to match the longer real fade.

For Local HTML, the test currently expects two `UniWebView` components after "LoadFromText". It should expect exactly one. That view's page should equal the manager's `htmlText`, and it should still be shown with its toolbar visible. The scene manager code that creates the second view still needs a look so that it reuses the existing one.